Under Mono, the grid's column header menu (the one that lets users show or hide columns) cannot be reached. Right-clicking a header sorts the column, just as a left click does. Even when the menu is open, a visible column cannot be hidden, because the check that keeps at least one column visible always fails there. Both should work under Mono as they already do on Windows.

Today the grid hands the header menu to each column through `e.Column.HeaderCell.ContextMenuStrip = this.menuColumnHeader` and leaves it to the framework to show it. Mono never shows a cell's ContextMenuStrip and treats a right click on a header as a sort click, so users get sorting instead of the menu. I'll override `OnColumnHeaderMouseClick`. On a right button it shows `menuColumnHeader` at the mouse position, converted to client coordinates. Any other button goes to the base handler, so left-click sorting is unchanged. I'll keep the ContextMenuStrip assignment, because it probably still matters on Windows. One thing to check there is whether the menu could now open twice, once from the cell strip and once from the override.

The hide guard calls `Columns.GetColumnCount(DataGridViewElementStates.Visible) > 1`. Mono answers 0 to that call, so `!item.Checked || ...` only ever allows showing a column. I'll count the visible columns myself with LINQ over `Columns`, which needs `System.Linq`. A test should pin down two things: a right click on a header opens the menu and does not change the sort, and hiding is refused only when exactly one column is visible.